When the image file list is built from a folder, a file that matches more than one of the configured extensions shows up more than once. Each file should appear exactly once, whatever the overlap between extensions, so the reader does not show duplicate pages.

Right now the loop walks each entry in targetExtension, builds a wildcard such as "*.png", and calls Directory.GetFiles with that pattern and the chosen searchOption. Every returned path becomes a new row in srcTargetFiles. Nothing checks whether an earlier extension already added that path, and the comment even admits a file can be listed twice. This probably happens when two extensions overlap, or when the wildcard matching in GetFiles returns a file under more than one pattern.

I'll keep the per-extension GetFiles calls and skip rows for paths that are already in. A HashSet of fInfo.FullName, filled through the return value of Add, is cheap, and it keeps the first occurrence in extension order. Sorting or filtering the DataTable afterward would also work but is clumsier. The set compares ordinal and case-sensitive, so only exact full-path matches are caught, which fits the strings GetFiles returns. A test should point two overlapping extensions at a folder and check the row count equals the number of distinct files.